The `StreamDataSource` class keeps its wrapped stream in a private field with the opaque name `HP`. Every member reaches the stream through that name: the reads, the `Length` and `Position` properties, the `Stream` accessor, the range download, and both dispose paths. The name says nothing about what the field holds, so the class is harder to read and review than it should be. The field should carry a name that plainly says it is the stream. Behaviour must stay exactly as it is.

Today `StreamDataSource` stores the stream given to its constructor in a private readonly field called `HP`, after a null check that throws `ArgumentNullException` with a parameter name from `TextCatalog.dA()`. Everything in the class goes through `HP`. `ReadBytes` calls `Read` on it. `Length` and `Position` pass straight through to it, and the internal `Stream` property returns it. The async range download seeks only when `CanSeek` is true, clamps `numBytes` against the remaining length, and loops on `ReadAsync` until it has enough bytes or a read returns zero. `Dispose` and `DisposeAsync` also dispose `HP`. The only problem is that the name `HP` is unclear and the reader has to work out what it holds.

I'm renaming the field to `stream`, which matches the constructor parameter. Because of that clash, the constructor has to keep `this.stream = stream`. The `this.` qualifier is what tells the field apart from the parameter. Elsewhere a bare `stream` means the field, since no other local or parameter in those methods shares the name. I considered renaming the internal `Stream` property or dropping it in favour of the field, but callers inside the assembly may use it, so I'm keeping it as it is. This is a pure rename. The declaration sits in another part of the partial class, so it changes there too, and the doc comments about it still make sense.

No behaviour changes. The seek-and-clamp logic, the zero-read break, and the null-conditional dispose all stay the same. I should still search the project for any other partial-class member or reflection-based code that refers to `HP` by name. Existing tests should pass unchanged. A quick check that reading through a seekable and a non-seekable stream still returns the same bytes is enough to confirm that.